A malware signature for a registry key that sits directly under a hive, such as HKEY_CURRENT_USER\SomeKey, breaks the scan instead of being reported. More broadly, any category job that fails should still finish and report what it found, so the whole scan keeps going.

In the per-category job, the count comes from recentlyfixed or scancategory. If either throws, the job never reaches pushcount, so that category probably never reports and the scan stalls. I'll wrap the count in a try/catch. On failure, the count becomes the number of rows already in categorytable(category), so partial findings are kept. The existing try around pushcount stays as it is.

The cause I know of is the registry branch. It takes the parent as the substring from just after the first backslash up to cut, with length cut - value.IndexOf('\\') - 1. For a key directly under the hive, cut is probably that same first backslash, so the length is -1 and Substring throws. I'll compute start once and use an empty parent when cut is below start. The name still comes from after cut.

A test should plant a key under HKEY_CURRENT_USER, add a Registry signature for it, and check three things. The count rises by one, the row's value is empty, and its Name is the key name. The registry-fix step in that test should skip rows with an empty value, and the key should be deleted at the end.